The main form (SoldevexForm) has a tray notification icon that still carries the designer's default field name, notifyIcon1. That name says nothing about its role and is out of step with the descriptive names of the form's other controls. Give it a clear name so that upcoming tray-icon code reads naturally, while the icon itself behaves exactly as before.

The form's designer code creates a NotifyIcon bound to this.components, stores it in a private field called notifyIcon1, sets its Text to "notifyIcon1" and sets Visible to true. The field name is the placeholder the designer assigned, which does not fit fields like pictureBoxLogo or richTextBoxResult. I am renaming the field to notifyIcon in three places: its declaration, its instantiation, and the property assignments under the designer comment header, which I also update. This is a pure rename, so the icon is still created, owned by components, and made visible.

I am leaving the Text value "notifyIcon1" untouched. It is user-visible tooltip text, and changing it belongs in a separate step. The designer regenerates this file, so the rename has to be consistent across the whole file, or the designer will report errors. Anything else in the form's partial class, or elsewhere, that refers to notifyIcon1 still needs a look, because it would no longer compile. I probably do not need a behavioural test. A build, plus opening the form in the designer, should confirm nothing broke.